In the option screen's button wiring, the cloud-download click subscription is stored in a variable named oddly, "cloudDownitLater", and the support button's lambda names its argument "enabled". Both break the naming used by the neighbouring subscriptions, which makes the setup harder to read and maintain. Naming should be consistent, with behaviour unchanged.

Each button in this setup gets a subscription made with OnClickAsObservable().First().Repeat().Subscribe, and the result goes into cancelers. The cloud-upload one is stored as cloudUpDis and the support one as supportDis. The cloud-download one, though, is called cloudDownitLater. The name is unclear and reads as if something is being deferred, which is not what happens. I'm renaming it to cloudDownDis to match its siblings, and I'll update the cancelers.Add call that uses it. The variable is local to this method, so no other code should be affected.

The support lambda calls its parameter "enabled", but the value it receives is the click event, not a flag. I'll call it "en", as the cloud-download lambda does. Neither body reads the parameter, so this is a pure rename. There's no runtime change to test. A compile check, plus clicking each button once, should confirm the popups still open and the subscriptions still get cancelled.